The recognition workflow raises a change notification for "ReversalsCounter", but the class has no property of that name, so a view binding to it gets nothing. The recognition screen should show the current sequence's reversal count and keep it updated as stimuli advance.

Today the recognition workflow already raises Notify("ReversalsCounter") next to NumberOfStimuli and StimulusCounter, and a comment there admits no such property exists. The notification is therefore useless: WPF-style binding finds no member to read. The value is already available, because _sequenceControllerService.CurrentSequence.NumberOfReversalsDone holds the count. I will add a read-only ReversalsCounter property that returns it. Once the property exists the comment no longer holds, so it goes and the notify call stays as it is. The detection workflow gets the same property in the same form, so the two workflows expose a matching surface.

One edge case: if CurrentSequence is null when a binding first reads the property, the getter throws. I still need to check whether a sequence is always set before the view binds. I am not adding a null guard on a guess. A test should check that ReversalsCounter equals the sequence's NumberOfReversalsDone, and that a PropertyChanged event for "ReversalsCounter" fires on the path that also notifies StimulusCounter.